In the watch phone book screen there is no way to remove a contact from the list itself. Users expect to press and hold a contact row, get a confirmation asking whether to delete it, and on confirming see the contact disappear from the list and from the watch on the server, while staying on the phone book screen. Today, holding a row either does nothing or does not lead to a deletion. This matters because stale or wrong numbers on a child's watch otherwise cannot be cleaned up without workarounds.

The phone book tests already cover adding a contact on the server, opening the book, typing a new contact, and editing a name through the editor, where the server state is checked against the editor. What is missing is deletion driven by holding a row: the user presses a contact row, a confirmation message keyed by "DeletePhoneBookString" appears, and answering yes should call the GPS service to remove that contact, refresh the list, and leave the user on the same screen. I still need to look at how the row view holder and the phone book view model wire touch handling, since probably only a click leading to the editor exists now.

I want the hold to trigger on the press itself rather than relying on Android's long-click timing, which is hard to drive reliably from tests. So the test presses with a Down event dispatched on the main thread, waits for the question, then lifts with Up before answering. That order matters: the Up must not be read as a tap that opens the editor after the dialog was shown, otherwise the final check that the current screen's view model is still the phone book would fail. The implementation should therefore cancel any pending tap once the hold fires, and the confirmation should only delete when answered true.

The test should pin down three things: the name "Neighbour" vanishes from the list, the server phone book no longer contains it, and navigation did not move away from the book. I use a fresh watch id so the contact set is isolated from other tests. The touch helper builds a MotionEvent at coordinates zero; that is fine since the row receives the event directly.